The glow effect on highlighted blocks shows as fully opaque when it should be partly see-through. Its alpha is set to 200, but Unity color alpha runs from 0 to 1, so any value at or above 1 clamps to solid. The glow should render at roughly 200/255 opacity instead.

In this animation script, the glow step raises GlowBlockSprite.sortingOrder by 800, copies GlowBlockSprite.color, sets its alpha to 200, writes the color back and enables the sprite. A Unity Color channel is a float where 1 means fully opaque. A value of 200 is far above that, so the glow draws solid and covers what sits beneath it. The comment beside the line already admits this. The intent was plainly the 0–255 byte value 200, so I will write the alpha as 200f / 255f. I prefer that to a rounded literal like 0.78 because it keeps the original 200 visible. Switching to Color32 would also work, but it means rebuilding the color, while the current code only changes the alpha.

The same mistake appears in another animation script, which sets alpha to 200f, and in a border color built with 130f. I will fix both the same way so every glow and border looks consistent. Other places that assign alpha values above 1 probably deserve a look too. A test should check that after the glow step the sprite's alpha is about 0.784, clearly below 1, and that its r, g and b are unchanged.